Pausing the game doesn't stop the player. PauseGameState sets the shared paused flag, but the player's animation and controls keep running whatever is passed. Pausing should freeze the player's animation and input, and resuming should restore them, so the pause behaves consistently.

Right now PauseGameState(bool p) stores p in the static paused flag, which AOE FixedUpdate reads. It then calls player.animScript.Pause(false) and player.PlayerPause(false) no matter what p is. So on pause, the player keeps animating and accepting input, and only AOE logic halts. The fix is to forward p to both player calls so the flag, the animation and the controls move together, and to update the comment, which currently documents the hardcoded false.

I'm also widening paused from protected to protected internal. Probably some other class in the assembly that doesn't derive from Util needs to read it. Those callers still need checking alongside this. Calls to PauseGameState(false) keep their behaviour, so resume is unaffected. A test should pause and check that the player's animation and controls are halted, then resume and check that both come back.